BeamPeek's composition graph registers the file operation handler, file proxy and file tracker. It does not provide several persistence services that the shell leaves out: state broadcasting, persister selection and disk access. Resolving anything that depends on them probably fails at startup. Persistence should resolve fully.

RegisterPersistence currently registers IFileOperationHandler as BeamPeekDataPlaybackFileOperationHandler and IFileProxy as BeamPeekPersistenceManager. FileTracker is then built on that same IFileProxy singleton. Nothing registers IStateBroadcaster, IPersisterSelector or IFileSystem. The shell apparently doesn't register them either, so anything downstream that needs them has no binding. I'll add them at the top of the method, before the existing persistence registrations. StateBroadcaster and PersisterSelector become singletons so there is one shared broadcast channel and one selector. The host builder decorates IPersisterSelector, so it has to be a plain registration the decorator can wrap, not something constructed inline. IFileSystem gets the existing System.IO.FileSystem.Default instance, not a new type, so there is one shared disk abstraction.

I should still check that the shell really doesn't register these, or a duplicate could override or conflict. A test should resolve IStateBroadcaster, IPersisterSelector and IFileSystem from the built graph. It should confirm the selector resolves as the decorated form and that IFileSystem is the Default instance.